The scenes built in code come out with every button and text at the same spot. The in-game menu, dialog, start, result, scroll and confirmation panels stack their controls at the panel's centre, on top of each other. Players can't tell them apart or click the one they want. The floating income texts also catch clicks meant for the level underneath. Each control should sit at a sensible, distinct place on its panel, and purely decorative overlays should let clicks pass through. The generated level UI is then usable without fixing it by hand in the editor.

Right now this builder creates the level's UI through the Kit helpers: Kit.Button, Kit.Text, Kit.Image and SubPanel. None of the controls gets a position. I expect the helpers to create each element with a default anchored position, so everything lands at the parent's centre. In InGameMenu, "continue" and the three scene buttons Restart, MapScene and MainMenuScene pile up. So do "next" and "skip" on the dialog panel, the three result buttons, and the yes/no pair plus title in the confirmation panel from Confirmation. Only the topmost control gets the click, so most of the menu can't be reached.

The fix is to give each control an explicit spot with the chainable At(x, y) extension right where it is created. Other builders are getting the same treatment: the cartoon, map, tutorial and mahjong scenes. Here it means "menu_button" goes in a corner at (850, 480). The in-game menu gets "continue" above, at (0, 150), and a row of three scene buttons below at y -150, 300 apart starting from -300. "next" and "skip" sit side by side at the bottom right. "play_button" sits low at (0, -400). The result buttons form a row at y -400, at -300, 0 and 300. The scroll panel's close button moves to its upper right. In Confirmation, the title goes above the yes/no pair.

For the scene-button loop I keep the foreach over the names and add a running index, "place", that I increment inline. A for-loop over an array would also work. The increment keeps the loop body to one line, matching how the other buttons are placed.

I'd rather not add a layout group such as a horizontal or vertical group component. Other code relies on these controls keeping their names and transforms; the tutorial, for instance, finds "continue" under the menu. Plain coordinates keep the hierarchy the same and stay consistent with the other builders. The numbers assume the reference canvas of roughly 1920×1080 that the other scenes use. I still need to check that against the actual canvas scaler settings.

Click-through is a separate problem. The IncomeText prefab has a Text and an "icon" Image. Both default to being raycast targets, so an income popup flying over a building eats the click meant for it. I'll set raycastTarget to false on both and leave a short comment explaining why. The tutorial arrow gets the same fix elsewhere. The CIncomeText component and its prefab registration through Engine.MakeAsset stay as they are.

I need to check that At returns the same component type it receives. Otherwise chaining on Kit.Button or Kit.Text breaks the callers that assign the return. A test should build the level UI and assert that sibling buttons under InGameMenu, ResultPanel and simple_panel have distinct anchored positions. It should also confirm that the Text and icon Image in the IncomeText prefab have raycasting turned off.